The submitter class for this bank payment channel caches a per-device key from sign-in in a static dictionary named `dictionry`, which is misspelled and says nothing about its contents. Pay, Inquire, Cancel and Refund then copy that value into a local variable called `@public`, a keyword escape that hides what the value is. Anyone reading or debugging the sign-in and transaction paths has to trace the code to find out what these hold. Both should be renamed to say they carry the signed-in work key. Behaviour, including how requests and sign-in work, must stay exactly the same.

Today a successful sign-in in PostSignin stores `request.m_acAddition` in the static `dictionry`, keyed by `rec_device`. It overwrites the entry if one exists and adds it otherwise. Pay, Inquire, Cancel and Refund each declare a local `string @public`. If the device already has an entry, they read it; otherwise they call PostSignin and read it afterwards. That local is what gets passed to `Tools.iPostMicropay`, `iPostOrderQuery`, `iPostRefund` and `iPostRefundOther`. So both names refer to the same thing: the key the device got at sign-in and uses to sign later requests.

The problem is only readability. `dictionry` is a misspelling of a type name and says nothing about its contents. `@public` needs the verbatim prefix because `public` is a keyword, and it suggests a public key, which the code does not show it to be. I'm renaming the field to `workKeys` and the locals to `workKey`. The value comes back from sign-in and is then used for every transaction on that device, which fits the usual meaning of a work key in this kind of terminal protocol, probably better than the broader "session key" wording the doc comment uses. Plural for the map and singular for the local keeps the two clearly related.

I'm keeping this a pure rename and not folding in other changes the code itself points to. The doc comment already notes that the reads take no lock while PostSignin writes under `obj`. A comment in Pay also notes that `acTermCode` and `acAddition` are shared instance fields. Swapping in a concurrent dictionary or moving the lookup into a helper would change runtime behaviour. That deserves its own review, so it doesn't belong in a rename. None of the control flow changes: the `ContainsKey` checks, the relation lookups, the fallback to PostSignin and the failure returns all stay identical.

The field is `private static`, so ordinary references can only come from this file. That keeps the blast radius small. Reflection or serialization by field name elsewhere would break, though, so I should still search the project for the string "dictionry" before finishing. The doc comment on the field names the dictionary explicitly, so it has to change as well. Otherwise it would describe a field that no longer exists. The comments inside Pay and PostSignin refer to the cache only generically, so they can stay as they are.

Every use has to be covered: the declaration, each `ContainsKey`, each indexer read, and both the indexer write and the `Add` in PostSignin. Inquire needs the most care. It has three separate places where the local can be assigned: the cached path, the branch where the device is missing and it signs in, and the later branch where it signs in again. All of them must switch over, and the definite-assignment analysis the compiler does on the local must come out unchanged. A compile will catch any missed reference to the old field, since that name will no longer resolve.

Tests should show that nothing observable moved. After PostSignin succeeds for a device, Pay, Inquire, Cancel and Refund should pass that device's stored value to the corresponding Tools call. A second successful sign-in should replace the stored value rather than throw on a duplicate key. A device with no cached entry should still trigger sign-in first. Any existing test that reaches the static field by reflection needs its field name updated, and should then pass unchanged.